When the menu is open with Tab, the player still walks if the movement keys are held, so the character moves behind the menu. Walk input should do nothing while the menu is open, and walking should work again as soon as the menu closes.

In Update, PlayerControllerPrototype sets input.acceptNewInput each frame. It refuses new input during X recoil, pState.transitioning, interacting, pState.blinkAttacking and pState.lyingDown, and movement values written by code still apply. Menu state is not part of that condition, so holding "d" with the menu open keeps driving the player. The controller probably already has an inMenu flag toggled by Tab; I still need to check where it is set and that it is reliable. The fix is to add !inMenu to the same gate. That keeps menu blocking consistent with the other cases and avoids scattering menu checks through the movement code. Code-driven velocity still applies, so anything already in motion is not frozen by this.

The test sits in the existing walk test. It taps "tab", holds "d" for five frames, and asserts that x is unchanged. It then releases "d", taps "tab" again, holds "d" for five frames, and asserts that x has moved more than 0.5 past its start. This pins both the block and the recovery after the menu closes.